The test classes that touch registry-backed settings each save and restore those settings in their own way. MainFormTests copies six string settings one by one and keeps the background colour and wizard status in separate fields. Other classes use reflection loops or single fields. This makes the save and restore easy to get out of step, for example by saving a setting and never putting it back. Each test class should state once which settings it changes and get them all restored the same way after every test.

Right now MainFormTests fills a string dictionary in its constructor for ConfigFile, CheckVersion, CDOption, CDValue, TempFolder and StartupCode. It keeps BackgroundColor and WizardStatus in two typed fields, and Dispose writes each of the eight back by hand. Every new setting therefore needs two edits in two places. The string-typed dictionary also can't hold the colour or the int, which is why those two are stored separately. The tool window and debug tests already loop over names with reflection, and the runtime tests use plain fields. That makes four variants of the same chore.

I'll put a Keep(params string[] names) helper next to the existing Field and Pump helpers. It reads each named public static property of RegistrySettings into a Dictionary<string, object>, and Restore writes them back. Using object values lets colours, ints and strings all live in one map, so MainFormTests can list all eight names in a field initializer. The tool window tests currently look up properties with NonPublic binding flags. The new helper uses the default GetProperty, so those properties probably need to be public, and I should check that. Field initializers run before the constructor body, so the settings are captured before the constructor overwrites ConfigFile, CheckVersion and the rest, as they are now. SQRRuntimeTests must call the helpers qualified as Forms.Keep and Forms.Restore.

A test should pin down that after Dispose every listed setting, including BackgroundColor and WizardStatus, equals its value from before construction.